The timed ticket-printing test checks what gets printed while printing runs, but not what happens after `printer_stop`. If polling keeps going, a new order that arrives later could still print. The test should show that stopping really stops printing.

The test starts timed printing against a `CloudPayStub` that holds a few orders, some for S001 and one for S002. It checks the PDF printer's jobs, then calls `SmallTicketPrinting.printer_stop()` and sleeps. Nothing after that checks whether the background work has actually stopped, so a stop that does nothing would still pass.

The stub is currently created without a variable, so I name it to reach its `DataPath`. I load the stub's JSON data and append another order built with the same `CloudPayStub.Order` helper, using shop S001 and `DateTime.Now`. That order is meant to look like one a running poller would pick up. I write the data back, wait about two seconds, and assert that `PdfPrinter.JobCount()` is still `jobsBefore + 2`. That is probably the count the earlier part of the test already expects. Editing the stub's data file is the simplest way to simulate a new order arriving, and it keeps the stub itself unchanged. The weak spot is the fixed wait: it has to be long enough for a poller that is still running to act.